The timeline message item compares a timeline entry's action type against the talk-trigger enum's Skill value. Skill actions are therefore probably not recognised. As a result, the tutorial's forced sunny weather and the weather-bonus icon can fail to appear. Skill actions should be detected against the enum that defines game actions.

In the message part, two checks decide whether an entry is a skill use by comparing actionParam.actionType against (int)TalkTriggerType.Skill. The first check forces weatherAttribute to Sunny during the in-game tutorial. The second reads weatherAttribute to pick the boosted-weather icon. actionType is an action code, not a talk trigger, so the enum is probably the wrong one, and its integer may not line up with the real skill action. The related TimelineListItem check is moving from BattleActionType.SKILL to GameActionType.UseSkill. For consistency I compare against (int)GameActionType.UseSkill in both places here as well, rather than keeping some enum whose value only happens to match.

Other places that compare actionType are worth a quick look for the same mix-up. A test should cover two cases. A UseSkill entry during the tutorial should end up Sunny and show the boost icon. A non-skill entry should leave boostedWeather at None.